Sorting the file list by a scan-result column (Result, ScanAllResultI, SandboxVerdict, ScanResultICount or VulnerabilityCount) as the primary sort makes every file that has no scan result yet vanish from the list. Only the matching files come back, so totals and paging shrink and users think files are gone. When the same column is a secondary sort, those files stay and go to the end. The primary sort should do the same: keep every file, order the scanned ones by the chosen column in the chosen direction, and list unscanned files after them.

Today ApplyFirstSort in CustomFileSort handles the five ScanResult-based options (Result, ScanAllResultI, SandboxVerdict, ScanResultICount, VulnerabilityCount) by first applying query.Where(f => f.ScanResult != null) and then ordering by the ScanResult property, ascending or descending. The comment above the switch says this outright: on the first sort these files are filtered out, and only the continuation path keeps them and puts them last. The result is that choosing a scan column as the primary sort changes which rows come back, not just their order. Sorting should never narrow a result set, so this is the bug to fix.

The fix is to stop filtering and order by a null indicator first. OrderBy(f => f.ScanResult == null ? 1 : 0) puts rows that have a ScanResult (key 0) ahead of rows without one (key 1). ThenBy or ThenByDescending on the ScanResult property then orders the scanned rows by the chosen field. The indicator always goes ascending whatever the user's direction is. That matters: if it followed the user's direction, a descending sort would put unscanned files first, and the requirement is that they always come last. This probably matches what the continuation path already does, so the same column sorts the same way whether it is primary or secondary. I'd still check that path to confirm the two really agree.

The return type stays IOrderedQueryable<File>, since ThenBy returns one, so callers that chain more ThenBy calls after ApplyFirstSort don't need to change. The options that live on File itself (DiscoveryStarted, ProcessingState and the others before them) already keep every row and are left as they are. The comment above the switch needs rewriting, because it describes the filtering that is being removed. The null-forgiving access f.ScanResult!.X is fine inside an expression tree: EF turns it into a LEFT JOIN, so unscanned rows get NULL for that key. Those rows are already grouped after the scanned ones, so the NULL value doesn't affect where they land. If this ever ran in memory through LINQ to Objects, the ThenBy key would throw on a null ScanResult. I should check that the query is always an EF query before it reaches here.

Edge cases to consider. The scanned rows can have nullable values in these columns, for example SandboxVerdict. Where those NULLs land inside the scanned group depends on the database's default null ordering, which is the same as before this change. Adding the CASE expression to ORDER BY may stop an index on the ScanResult column from being used for sorting. That is an acceptable cost for correct results, but large tables are worth watching. Because the total count no longer drops, paging totals will rise for users who sort by these columns. That is the intended outcome.

Tests should cover each of the five options in both directions with a mix of files with and without a ScanResult. They should check three things: the row count equals the unsorted count, the scanned files come first in the right order, and the unscanned files come last. There should also be a test that uses the same column as primary sort and as secondary sort and checks that both put unscanned files in the same place, so the two paths stay in step.